In the `Statistics` class, the helper `getDirtDoubleAsString` builds its result in a local variable called `meow`. The name says nothing about what the variable holds, which is the formatted text for a dirt amount with a magnitude suffix such as "b", "t", "q" or "g". Anyone reading or maintaining the function has to work out its purpose from context. The variable should have a name that describes its contents. The behaviour and output of the function must not change: every threshold, format string and suffix stays exactly as it is.

`getDirtDoubleAsString` takes a double `dirtOverall` and returns a readable string. It walks a chain of threshold tests from largest to smallest, and the comment explains that order: every larger value also passes the lower tests. When `dirtOverall` is at least 1E+09, the function divides by the matching power of ten and appends a suffix. From 1E+63 upward the format is "n2", and from 1E+60 down to 1E+09 it is "F2". Below 1E+09, whole values are formatted with "n0" and fractional values with "n2". Every branch writes to one local, `meow`, which is initialised to `string.Empty` and returned at the end.

The only problem is that local's name. `meow` gives no hint of its contents, so a reader has to trace the branches to learn that it is the formatted dirt value. I am renaming it to `dirtValueString`. That name pairs with the parameter `dirtOverall` and says that the variable is the string form of the dirt value.

I thought about restructuring the function so that each branch returns directly and the local disappears. A lookup table of thresholds and suffixes would also shrink the long chain. Either approach would touch the branching logic, and the branches mix "n2" and "F2" formats in a way that is easy to get wrong during a rewrite. The need here is readability of the name, not a redesign, so I am keeping the rename narrow. Every assignment, the initialiser and the return statement change only in the identifier they use.

There are no new edge cases, because the control flow stays the same. Some existing behaviour is worth noting, but it stays as it is. Values from 1E+100 upward use the "g" suffix with a divisor of 1E+100, which breaks the six-step spacing used from 1E+63 to 1E+99. The `% 1 == 0` check decides between "n0" and "n2" only below 1E+09. None of this is affected. Because `meow` is a local variable, no other code can reference it. The method signature and return type stay the same, so callers probably need no review. I will still search the class for any other variable with the same odd name, in case the same rename is worth making there.

A test should pin the current output so the rename is verified as behaviour-neutral. Useful inputs are a whole value below 1E+09, such as 1234, which should give a grouped integer string. A fractional value below 1E+09 should give two decimals. Exactly 1E+09 should give "1.00b", 3E+09 should give "3.00b" as the doc comment states, and a value in one of the "n2" ranges, such as 1E+63, should give "1.00v". The expected strings for "n0" and "n2" depend on the current culture's group separator. A stable test should therefore fix the culture or compare against the same `ToString` call.

Since the compiler will reject any missed reference to the old name, a clean build is the main check. The tests above then confirm that no format string or suffix was changed by accident while I was editing.